The build fails because many files import ZendeRix.Models.BarcodeModel, InvetoryModel, ItemsModel and similar as namespaces. These are really classes that hold nested model types. Some files also import namespaces that no longer resolve. The code should build cleanly again, with the same model types reachable as before.

In this file the usings treat ZendeRix.Models.BarcodeModel and ZendeRix.Models.InvetoryModel as namespaces. It also pulls in PelbeVanLog and StatusGeneric. Elsewhere the same models are imported as namespaces too: ItemsModel, SupplierModel, PProduction, GridSetModel and Displayable. The consistent fix across files is a using static directive for each container class. That suggests the models now sit as nested types inside classes under ZendeRix.Models, and a plain using directive cannot import a class. With using static, the nested types resolve by their simple names, so the code bodies don't need to be rewritten with qualified names.

Here I switch BarcodeModel and InvetoryModel to using static and drop PelbeVanLog and StatusGeneric. Those two probably no longer resolve or aren't used; I still need to confirm nothing in the file depends on them. The file also uses types that now live inside ItemsModel, so it needs a using static for that class. Other files need the same treatment. I need to watch for ambiguous simple names when several container classes are imported statically together. A full build is the real check.